Unity version thresholds are written as bare numeric literals in the view models: 16.2 gates the BMENOC0302 conversion, and 12.0 gates the multiple-attachment selection. The maintainer wants these checks to use shared, named version values so the gates stay consistent across screens and are easy to find and update.

In the common view model, the button-state check disables ConvertButtonIsEnabled and shows NOC302CompatibilityMsgVisibility when BmeNocSelectionItemNew is BMENOC0302 and _socConverterCoreManager.UnityVersionNumber is below the hard-coded 16.2. The Premium view model compares the same property against a literal 12.0 in two places to decide whether to show the multiple-attachment list. Scattering these literals means a future threshold change could update one spot and miss another. I'll point all three comparisons at HardwareReplacementConstants in UnityDataModelInterfaces.HardwareReplacementToX80, using UnityVersion_16_2 and UnityVersion_12, and add the using directive to both files. That namespace probably already holds related hardware-replacement constants, so it is a better home than a local const in each view model.

The comparison operators stay the same: strict less-than for 16.2 and greater-or-equal for 12. Behaviour should therefore be unchanged, provided the constants hold exactly those values. I still need to check that their type matches UnityVersionNumber, so that no implicit conversion changes how the comparison is evaluated. A test should pin down the boundary cases: version 16.2 enables Convert for BMENOC0302, any lower version disables it, and 12.0 shows the attachment list.